The end-to-end render tests check the duration and frame size of the output, but never its frame rate. The FPS setting (numFps) can therefore break without any test failing. I want the tests to confirm two things. With FPS set to 0, exported parts keep the source frame rate, even when speed is changed. With a non-zero FPS, the preview comes out at exactly that rate. This matters because a wrong frame rate gives choppy or oddly timed clips on the phone, and that only shows up when someone watches them.

The tests have a `FrameSize` helper. It runs ffprobe on the first video stream, asks for `width,height`, and prints them as csv with no header and `x` as the separator, which gives strings like "1080x1920". The export test checks that value for each part. The preview test only checks duration of the preview video. It also sets `numFps` to 0, so the FPS code path is never exercised with a real value. The export test never sets `numFps` at all, so its result depends on whatever default the form starts with.

I could add a second helper just for frame rate, but that would copy the same ffprobe command with one field changed. Instead I will turn the helper into one that takes the list of stream entries. The export test can then ask for `width,height,r_frame_rate` and compare against a single string such as "1080x1920x25/1". The preview test can ask for `r_frame_rate` alone and expect "5/1". I am choosing `r_frame_rate` over `avg_frame_rate` because it reports the nominal rate as a clean fraction, which is stable to compare exactly. One thing to keep in mind: ffprobe prints fields in its own order, not the order requested. I believe width and height come before the rate, but the expected string depends on that.

In the export test I will set `numFps` to 0 explicitly, so the test no longer relies on the designer default. Speed there is 2, so this also pins down that a speed change with FPS at 0 does not alter the frame rate. The expected 25/1 assumes the generated source clip is 25 fps. I still need to check how the fixture creates it; if it uses another rate, the expectation must follow the source.

In the preview test I will raise `numFps` from 0 to 5 while keeping speed at 0.5, then assert the rate is 5/1. The existing duration bound of 4.9 to 5.1 seconds stays in place, and it still has to hold with the lower rate. No production code should need to change for this. If either assertion fails, that points to a real problem in how the FPS setting is applied, not to a problem in the test.